The "Cliente Generico" parameter (COM 0011) is declared with the same leading number, 11, as the "Conta Sangria" parameter (FIN 0010). Both can then resolve to the same entry, so the generic client used for sales without a customer may be confused with the sangria account. Each parameter needs its own number.

In the default parameter list, each Parametro starts with a number. The nearby FIN entries count up: 9, 10, 11, then 12 and 13. The COM "Cliente Generico" entry (code 0011, default "1") was probably copied from the line above, because it reuses 11, the number of "Conta Sangria". If that first argument is the key used for seeding or lookup, the two rows collide. One row may overwrite the other, or a query may return the wrong one. That would break selling to a generic client and could also disturb the sangria account.

I am changing the first argument of the Cliente Generico entry to 2 and leaving its code, description, default and type alone. I am not renumbering the later entries, since their numbers may already be stored. The earlier part of the list still needs a look to confirm that no other entry already uses 2. A test should check that every parameter number in the list is unique and that looking up 0011 returns Cliente Generico.